This function's parameter block is built as 15 bytes, but the channel layout it shares with Appl0159_Lichtszene needs 16 bytes. The reserved block is one byte too small. It should be 16 bytes, matching the related function, so the generated image carries the full parameter area.

Right now the function calls ctxt.CreateStdParameters with a size of 15 and uses the returned alg0_channel as the base address for the fields at +1, +3 and +4. The comment says this layout is the same as Appl0159_Lichtszene, and that function's parameter reservation also needs to go to 16 bytes. Leaving this one at 15 would make the two disagree even though the comment claims they match. It would also probably shift the base of whatever is allocated next in the parameter area, since the block would end one byte early.

The fix is to raise the size passed to CreateStdParameters to 16 here and in the sibling, and to correct the comment so it names a 16-byte layout. The offsets +1, +3 and +4 all fall inside either size, so they stay as they are. A test should check that the reserved parameter block is 16 bytes for both functions, and that the next allocation starts right after offset 15.